In the legacy menu, two quick taps on a large button are both acted on, so the menu cube turns twice. A tap whose finger drifts a pixel or two is read as a swipe and the button does nothing. A double tap should count once, and a slightly drifting tap should still press.

In MenuControlScript the large-button branch calls ZoomOutIn and nothing more, so a second tap arriving while the first transition is still running is handled again. The swipe check normalises any nonzero drag. A two-pixel drift therefore becomes a unit vector that probably falls into the right-swipe branch and is consumed before the button checks. Only a tap that starts and ends on the exact same pixel normalises to zero and falls through. My fix calls LockButtonPress(0.5f) after ZoomOutIn. It also rejects drags shorter than a tenth of Screen.width as swipes before normalising, and MenuV2ControlScript gets the same threshold. Ignoring only a zero vector would be too strict for real fingers.

The LegacyMenuTests test needs to pin down both halves. After tapping playButton, I tap levelSelectButton twice in a row. The substate should be MENU_SUBSTATE_LEVELSELECT_MENU, and mainMenuCubes should have turned only a half turn, to about (0, 180, 180). Then I swipe two pixels right from the back button's screen point, using invariant-culture formatting so the coordinates parse. That should return to MENU_SUBSTATE_PLAY_MENU.